Loading the character-set definitions closes the file reader in two places: once on the normal path and again inside the error handler. The intent is that the file is always closed, whether loading succeeds or fails. The cleanup should sit in one spot so the two paths cannot drift apart. The unused `li_U` variable should also go.

Right now the method that reads the character-set definitions calls `li_Reader.Close()` at the end of the try block. The catch block then repeats the null check and close before it shows the "文字セット定義 読み込み中にエラーが発生しました。" message. The reader does get closed on both paths. But the cleanup is duplicated, and any early exit added to the try later would skip it. I'm moving the null-checked close into a finally block and leaving only the MessageBox in the catch. The existing comment about closing on mid-read errors goes with it. I'm not switching to a using block, because `li_Reader` is declared up front and set to null, and the finally keeps that null guard. While I'm here I'm dropping the unused `li_U`.

The message text and the catch-all behaviour stay the same. A test should check two things: the file can be reopened or deleted after a malformed definition file raises an exception, and the same holds after a clean load. Other files drop their explicit Flush/Close calls inside using blocks, which is the same tidy-up.